Two problems with the item bar slots. First, each time a slot greys out because it can no longer be used or is out of stock, every child image gets a fresh material copy. The copies pile up over a session. Second, a tutorial item whose completion triggers on drag end can mark the wrong object. If a drag is released over the bar, the object placed by an earlier drag gets marked again. Only the object a drag actually created should be marked, and only once.

When a slot greys out, ItemUI sets _LerpValue to 0 on its own Image material. It then walks GetComponentsInChildren<Image>() and replaces each material with Instantiate(img.material) before setting the value. The copy exists so that greying does not touch other users of the shared material. But nothing remembers that a copy was already made, so every greying instantiates a copy of the previous copy. I'll keep a list of the copies this slot has made. A child whose current material is already in that list is reused and only has _LerpValue set again. This keeps the per-child isolation and makes at most one copy per image. Whether these copies ought to be destroyed with the slot still needs a look; I'm not changing that here.

OnEndDrag passes lastCreatedObj to CheckForCompleteTutorial unconditionally, and the field is never cleared. If a drag never leaves the bar, no object is made, and the field still points at whatever the previous drag created. That object gets a second tutorial mark. The fix is to call the check only when lastCreatedObj is non-null, then reset the field to null at the end of every drag. A later bar-only drag then finds nothing to mark.

A test should set a DRAG_END tutorial on a slot and release a drag over the bar, so nothing is placed. Then it should place the item for real, do another bar-only drag, and assert that the placed clone has exactly one TutorialElement. The related fixes, a null animator in ItemConsumable.CreateItem and BrushUI when every colour equals the wall, get their own tests.